On the problem info page, one list's loop reads the session UTC offset straight into an integer, skipping the "+0"/empty check the other lists perform. It should treat those values as no offset, so timestamps come out consistently across lists.

Right now the loop over ds.Tables[0].Rows sets utcTime by calling Convert.ToInt32(Session["UtcTimeset"]) directly, and a comment notes that, unlike the other lists, there is no "+0"/empty check. A null session value converts to 0, which is harmless. An empty string is different: Convert.ToInt32 probably throws on it rather than returning 0. A "+0" string likely parses to 0 anyway, so the real gap is that this path does not guard the way its siblings do. That makes it fragile and inconsistent with the other lists.

I'll copy the guard the other lists use. The offset is converted only when Convert.ToString of the session value is neither "+0" nor "". Otherwise utcTime stays 0 and sys_timestamp is shifted by zero minutes. I'm not adding a helper, because the other lists repeat the check inline and this keeps the page uniform. A test should cover four cases: a null session, "", "+0" and a real offset such as "330". The first three should leave sys_timestamp unchanged, and the last should shift it by that many minutes.